The GridManager helper that picks a random cell scattered around a hex ring is named `RandomInOcculus`, which is a misspelling of "annulus", the ring-shaped region it samples from. Anyone reading the placement code for network bases, resources and weapons has to guess what the name means. It should be renamed to the correct geometric term, and every call site should be updated to match. Placement behaviour must stay exactly as it is. Nothing about spawn distances or ranges should change.

Today `RandomInOcculus(int r, int span)` takes a point of `HexCircle(r)` and adds a random cell of the filled disc of rings 0..span, which scatters results around ring r. Its doc comment already describes this as scattering placements around that ring. The shape is an annulus, so "Occulus" is just a misspelling. The helper is public and static, and it is called three times during spawning: with (15, 10) for new network bases relative to the root tile, with (14, 4) for resources around a base, and with (8, 3) for weapons around a base.

I am making this a pure rename to `RandomInAnnulus`, keeping the same signature and body. I considered keeping the old name as a forwarding alias, but the three known callers are all in this file, so an alias would only keep the bad name around. Because the method is public, I still need to search the project for any other callers before I assume these three are the only ones. The arguments, the `InBounds` checks, the `InRangeOfUnits` ranges (networkSafeRange with the whitelisted root tile, 12f, and 5f), and the break conditions all stay untouched.

No new test is needed for the behaviour itself. At most, a quick check that the project compiles and that spawning still places bases, resources and weapons the same way would confirm nothing else was still referring to the old identifier.